Several local variables in the schedule, snapshot and model code have misleading or meaningless names, such as `unityPreDefSched`, `snc` and `junk`. This makes the code harder to read and maintain. They should get names that describe what they hold, and behaviour should not change at all.

In the schedule repository's list method, each `ScheduleNames` entry is turned into a schedule through `ToSchedule()`. Entries that yield null are skipped. For the rest, `ScheduleId` is copied onto `Id` and the result is added to the list. The variable declared inside the loop is called `unityPreDefSched`, which suggests a specific predefined schedule type that the code does not deal with. Renaming it to `schedule` matches what it actually holds.

The same cleanup applies in the other places that belong with it. `snc` in snapshot deletion becomes `storedSnapshot`. `junk` in the serialization binder's type lookup becomes `knownType`, and `junk` in `ToTrigger` becomes `trigger`. These are pure local renames, so the null-skip, the Id copy, the warning logging and the return values all stay as they are. I only need to make sure every use inside each scope is renamed so the code still compiles. Existing tests should keep passing unchanged, and none of the new names collides with a field or parameter name.